In Health, the mega-bullet collision code tracks whether a bullet has already damaged this object through a flag named `hit1`. The name says nothing about its role, so the once-per-bullet damage rule is hard to follow. The flag should get a descriptive name, and behavior must not change.

When a MegaBullet touches this object, the handler calls Explode() and then checks the `explosions` dictionary, which is keyed by the bullet's instance id. If the id is already present, it sets `hit1` to true. If not, it adds the id. The HP reduction and the death check that follows run only while `hit1` is false. The comment above the check explains the intent: a bullet explodes on every contact but damages this object only once. The name `hit1` hides that intent, and it reads like a hit counter or the first of several hits.

I am renaming the local to `alreadyDamaged`, which matches both the comment and the negated condition. This is a rename of one method-local variable, so nothing outside this block refers to it and no other code has to change. I am keeping the existing dictionary lookup instead of restructuring it with a single TryAdd-style call, so the logic stays identical. A test should confirm that a second contact from the same bullet still leaves currentHP unchanged.